The invite friend row (pending requests, recommendations) still has tap-to-open large profile behaviour and keeps the friend data and callback it was given. That interaction is probably not wanted or not wired in the UI, so it is leftover that misleads readers. Make the row display-only: it shows nickname, level and time, and the list can still close its large profile. Update the summary to match.

Right now SetData stores the friend in the public m_friendInfo and the callback in m_onOpenBigProfile, fills the labels and calls CloseBigProfile. OnClickedProfile then runs the callback so the list can close other large profiles, and it activates m_objBigProfile. m_texProfile is a serialized field that nothing here uses. I want to remove the open path, the stored state and the unused texture field. CloseBigProfile stays, and SetData still calls it so every row starts closed. The same trimming is happening in the search, message, request, channel and image-notice popups, so this row should match them.

I am keeping SetData's signature, including onOpenBigProfile, so that no callers have to change. That parameter then goes unused, which is odd but harmless. Dropping it would mean editing every list that builds these rows. Some things still need a check. Any prefab button whose OnClick targets OnClickedProfile will end up with a broken delegate. The serialized m_texProfile will be silently dropped from prefabs. Any code that reads m_friendInfo from the row will no longer compile. A test should show that after SetData the labels hold the nickname, level and time, or are empty for a null friend, that m_objBigProfile is inactive, and that nothing on the row reopens it.